When the game is driven by the headless harness's Program, exceptions thrown during a frame never reach its console log. Sounds, URLs, vibrations and banner changes print there, but a failing run shows no error. Print each new error with its type, message and first stack line.

Program's per-frame report tracks what it has already printed through counters such as _sounds and _urls. It prints only the new entries of Engine.Sounds and Engine.OpenedUrls, then moves the counter forward. Engine evidently collects exceptions in Engine.Errors, since the test helpers now assert it is empty after a press and after RunUntil. Program never reads that list, so an interactive or scripted session hides the failure. I add a private int _errors. Before the sounds, I print each error past it as "error", then the type name, the message, and the first line of StackTrace split on '\n', and then set _errors to Engine.Errors.Count.

Concatenating the first stack line is enough to locate the throw without flooding the console. One edge case needs care: an exception that was created but never thrown has a null StackTrace, and Split would then fail. I should check how Engine records errors. Program has no tests of its own, so checking its output is probably done by hand.